When a new CDP image configuration is applied, the one it replaces is overwritten and lost. There is no way to see or restore what was configured before. The service should keep the replaced configuration so that callers can retrieve it.

CreateCdpConfiguationImage reports CDP as stopped, runs BackupImageSets.Instance.Prepare(), then calls configuration.Save(), which writes over the file at ServiceConst.CONFIG_FILE_NAME. Nothing of the old configuration survives. The least intrusive fix is to copy the current file to a sibling path in the same CDP folder just before Save, overwriting any earlier copy. I can then read it back through the existing CdpImageConfiguration.Load, pointed at the new path. That needs a new constant next to CONFIG_FILE_NAME and a small getter on the service. Copying the file is simpler than keeping old configurations in memory, and it survives a service restart.

The copy goes after Prepare, so if preparation throws, neither file changes. It needs a File.Exists guard for the first run, when there is no file yet. If Save throws after the copy, the previous file already holds the current configuration. That is acceptable. The getter is meant to return null when there is none. I still need to check that Load actually returns null for a missing file rather than throwing. Tests should cover two cases: a second apply leaves the first configuration retrievable, and a first apply on an empty folder yields none.